The test seed helpers in MideFen.Tests repeat the same mobile sign-up code in several places. Each copy builds its own APIAccountSignupRequest, checks failure in its own way (some check the status code, some check for a null result) and reads the account id differently. Insurer seeding is also written twice, and a comments lookup is kept private to one test class. Test fixtures should make accounts, insurers and task comments one consistent way, so that a failed sign-up is reported the same way everywhere and the fixtures stay easy to maintain.

Today the detail-account helper calls AccountProfileLogic.SignUp itself with the first name "Somchai" and the generated name as last name. It throws when StatusCode is not "200" and then loads the profile by signUp.Result.AccId. The surveyor, task-account and money-surveyor helpers each build almost the same request, but some of them check for a null Result instead of the status code. Seed.SignedUpAccount already wraps this sign-up and returns the account id as a Guid. It only lacks parameters for first and last name, because it hard-codes "First"/"Last". So I add optional firstName and lastName parameters with those same defaults, and existing callers keep their behaviour.

With those parameters, the detail account can call SignedUpAccount(department, name, firstName: "Somchai", lastName: name) and pass accId.ToString() to getAccountProfileById. The other helpers switch to it the same way. One result is that every sign-up failure now goes through the status-code check. DetailInsurer seeds Running row 2 and then saves a randomly named insurer. The plain Insurer helper saves one named "Insurer". Both give way to Seed.SavedInsurer(name).InsID. I still need to confirm that SavedInsurer makes sure the type-2 running row exists, because DetailInsurer did that itself. The private Comments helper in the task tests becomes Seed.TaskComments so that other tests can use it.

Callers have to change along with this: the transfer and CEO dashboard tests and the task-test setup. This is a refactor of fixtures only. The check is that the existing tests still pass, above all the ones that depend on surveyor names and on insurer ids coming from the running table.